The enemy script that moves along the horizontal axis names its two pause-and-turn coroutines after up and down. That is misleading for anyone reading it or comparing it with other movement scripts. The names should describe left and right movement. Behaviour should stay exactly as it is today.

MoveX handles horizontal patrol movement. When the enemy enters a trigger tagged "NodoInicio" or "Nodo", it starts a coroutine that zeroes speed, waits timeToWait, then sets direction and restores speed to otherspeed. The "Nodo" branch ends with direction set to 0. The exit handler calls StopCoroutine on the same two coroutines.

The logic is fine, but the coroutines are called ChangeMovementUP and ChangeMovementDown. That only makes sense for a vertical mover, and the comment above the StartCoroutine tag checks says this enemy starts out moving right. I'm renaming them to Right and Left to match the actual axis. "Nodo" maps to Right, which is the one that sets direction to 0. "NodoInicio" maps to Left.

I'm not touching the bodies, the tag checks or the timing, so this is purely a naming change. Every reference is a direct method call inside this class, so the compiler catches any I miss. It's still worth searching the project for string-based StartCoroutine or SendMessage uses of the old names, because those would fail silently. Any test should confirm the same thing as before for both tags: the enemy stands still for timeToWait after touching the node, then moves at otherspeed in the expected direction.